In the hero equipment panel, a slot marked "mix" shows the item but gives no way to make it. Players should see the mix formula (materials held against needed, plus the coin cost) and be able to make the equipment there, paying coins and using up the materials.

Today UIEquipments only acts on slots in the "Can" state. It shows the stats, and "ConfirmWearBtn" sends DressEquipReq, whose reply stores the new equips string, refreshes the slot and closes the panel. A "Mix" slot gets the same stats and no action at all. I'll show the formula from the EquipMixFormula data in a label, one line per material giving its localized name and held/needed count, then the coin cost. I'll add a mix button that sends a new formula request. The reply probably has the same result/heroId/equips shape as the dress reply, so I'll pull the shared handling into one helper rather than copy it. The helper hides the prompt, stores the equips and closes the panel. The reply has to be registered with the client, and the scene builder needs the new label and button.

The test should open the hunter's second slot and check that the formula text reads "Ring Shard 2/2" with 500 on the next line. It then clicks MixBtn and waits for the panel to close. It should check that hero 5001's equips become "2001,have,have", that coins drop by 500, that 2003 now appears in the equipment list, and that the material 2101 is gone from it.